The club challenge screens refer to challenge phases by a different set of names in almost every view: Base and Bonus in the member progress row, PREPARATION and RIDING in the detail view, LAUNCH and TRAINING, JOINING and IN_PROGRESS, PreparationPeriod, PreparationPhase and others elsewhere. These do not match one shared phase type, so the UI code does not line up with the phases the challenge actually goes through. I want every view to use one consistent set of phase names: preparation, riding, finished and results. The member progress row should keep behaving exactly as it does now.

This member progress row branches on the phase in three places. The first is the `memberFinished` check. In the first phase, a member counts as finished when every route is locked or `LockingCompleted` is set. In the second phase, a member is finished when the completed count equals the locked count. The second place is the two number labels and their blocked class, which show locked out of total in the first phase and completed out of locked in the second. The third is the per-item switch that picks the visual class. Today all three compare against `ClubChallengePhase.Base`, and the switch also compares against `ClubChallengePhase.Bonus`. Those names belong to none of the vocabularies the other views use, and the shared phase type is being settled on Preparation, Riding, Finished and Results.

Base is the locking stage and Bonus is the stage where locked routes get ridden. So Base becomes `Preparation` and Bonus becomes `Riding`, and the conditions, counts and class names stay as they are. I am only swapping the enum members. I could add a helper such as an "is locking phase" check, but that would hide the mapping. A direct rename keeps the switch arms readable against the other views, which now compare `Preparation` and `Riding` as well. The comment above the labels still talks about "base" and "bonus". It probably deserves a wording touch so it reads as preparation and riding.

On edge cases, the `Finished` and `Results` phases are not named in this switch, so they fall through to `_ => null` and get no visual class. They also get the completed-over-locked label text, because every check tests for preparation only. The rename leaves both behaviours unchanged. Whether that is right for the ended phases probably needs a look, but it is outside this rename. The order of the arms matters: the `when !memberFinished` preparation arm has to stay ahead of the `lockingCompleted` arm and the plain preparation arm.

The other screens get the same treatment, namely the detail view, the progress bar, the members widget, the members page and the challenge card. Every reference has to resolve against the one phase type, or the project will not build. A test should pin down the preparation case: locked over total labels, `ProgressLockedClassName` for locked items, and `LockedCompletedClassName` once locking completes. It should also pin down the riding case: completed over locked labels, plus the bonus, completed and progress-locked classes at each threshold.